The protobuf message classes in the BTSPLUS namespace expose the global-ID field under the name GARRAVEXGlobalID. That name no longer matches the identifier the rest of the system uses, which is DBCGlobalID. Callers building or reading these messages have to use the old name through the Has…, Set… and Clear… accessors, the builder property and the field-number constant. This makes the API confusing and inconsistent across the message types that carry this field. We want every affected message to expose the field as DBCGlobalID. Field numbers and wire format must stay the same so that existing serialized data and peers keep working.

Each of these generated message classes currently carries a uint field named GARRAVEXGlobalID. The name appears in several places: a public constant GARRAVEXGlobalIDFieldNumber, a private presence flag hasGARRAVEXGlobalID, a backing field gARRAVEXGlobalID_, and the read-only HasGARRAVEXGlobalID and GARRAVEXGlobalID properties. The builder mirrors these with its own HasGARRAVEXGlobalID, a settable GARRAVEXGlobalID property, SetGARRAVEXGlobalID and ClearGARRAVEXGlobalID. WriteTo, CalcSerializedSize, MergeFrom and the parsing switch all refer to the field by that name. In this file the field is number 3, parsed under tag 24. In some sibling messages it is number 2 with tag 16, and in TProtoFollowParamItem it is number 1.

The problem is only the identifier. The project refers to this ID as DBCGlobalID, and GARRAVEXGlobalID is a name whose meaning is unclear to anyone reading calling code. Nothing about the data is wrong. What needs fixing is the public surface of these classes.

The cleanest fix is a straight rename across every member, keeping the same casing conventions the generator uses. The constant becomes DBCGlobalIDFieldNumber, the flag hasDBCGlobalID, the backing field dBCGlobalID_, and the accessors HasDBCGlobalID, DBCGlobalID, SetDBCGlobalID and ClearDBCGlobalID. One alternative would be to keep the old members and add DBCGlobalID aliases beside them. That doubles the API and leaves the confusing name alive, and these classes look generator-shaped, so hand-added aliases would probably not survive anyway. I would rather rename consistently, everywhere the field appears.

The wire format must not move. Field numbers stay 3, 2 or 1 as they are. The parse cases stay on tags 24 and 16. WriteTo keeps the same field_names indices it uses now. Those indices point into a sorted name array, so I need to check whether that array holds the proto field name. If the stored text changes, its sort position relative to the other names may change too, and then the indices passed to WriteUInt32 would need a second look. The reflection descriptor data and FieldAccessorTable may also encode the field name, and that still needs a look so the accessor lookup by name keeps matching the new property names. The default of 0 and the reset to 0 in ClearDBCGlobalID remain as they are.

The same rename has to happen in every message that has this field. That includes the limit-type message, the follow-type message, TProtoFollowParamItem, and any others in the set. Every caller in the project that uses GARRAVEXGlobalID, SetGARRAVEXGlobalID, HasGARRAVEXGlobalID or the field-number constant must switch to the new names, or it will fail to compile. Any .proto source for these messages should be updated too, so that regenerating does not bring the old name back.

For tests, I want a round trip per affected message. Build it with SetDBCGlobalID, serialize, parse, and check that HasDBCGlobalID is true and the value matches. A second check should confirm the bytes are identical to those produced before the rename, which pins the field number and tag. I would also cover ClearDBCGlobalID resetting presence and value, and MergeFrom copying the field only when it is present in the other message.